The bus-collision test drops a bus road piece 40 units ahead of the car without regard to the road the game is already laying, so the bus piece overlaps a real piece and the scenario does not match play. It also never checks the road-progress count after the car is set back 20 units on a hit. The test should put the bus piece where the game would lay its next piece, and confirm that re-driving after the reset does not count any piece twice.

Today the test reads the car's z, places "Road_1_2" at z + 40, moves the car to x = 4, and waits for the hit and reset. It checks life drops from 300 to 100 and that the car lands at x = 0 and hitZ - 20, but that bus piece floats on top of whatever "Road_1" pieces are already laid, so the RoadManager does not know it exists and the reset is exercised against a layout the game never produces. Nothing asserts on ROAD_hasPass, so a reset that makes the car recount pieces would go unnoticed.

I will pick the nearest "Road_1" piece whose "star" child sits more than 20 units past the car, place the bus piece at that star plus RoadManager.roadPos[1], register it through RoadManager.instance.SetInfo with the laid piece's SmoothMove index, and hand the laid piece back to ObjectPool.self. That mirrors how UpdateRoad lays one piece, instead of inventing a fresh offset. The SetInfo arguments 0 and 1 follow what I expect the manager to use for this piece type; that still needs a check against UpdateRoad. After the reset, I record ROAD_hasPass, run until the car passes hitZ again, and assert the count is unchanged, then keep the existing checks that state returns to normal and life stays at 100.